Clean up some sloppy code in the VeltaTo pages. The file has a redundant `using VeltaTo` inside its own namespace. It creates a Literal that is thrown away before it is ever used. It also wraps a constant CSS class in a needless string interpolation. These draw compiler and analyzer warnings and make the markup-building code harder to read. Behaviour and rendered HTML must stay exactly the same.

The file declares `namespace VeltaTo` and also imports `using VeltaTo`, so the import does nothing. In the block that adds a panel to `MainContent`, `hl` is set to a new Literal right after `MainContent.Controls.Add(hl)`. Once that block closes, `hl = new Literal()` runs again, so the first new Literal is dead. In the date/time panel, the class attribute interpolates `{"text-center"}`, a constant string. It yields the same text as writing `text-center` directly, so I can inline it with no change to the output.

Each fix is a plain deletion or inline, not a restructure. The other pages have the same leftovers: a duplicate `lt = new Literal()` and a stray `; ;` after `GetValue("LoginName")`. I'll clean those in the same pass. A test should check that the rendered HTML for the attendance panel, including `panel TADateTime text-center` and the `---` fallback when `record.Status` is null, is the same as before.